A pinch or spread made along one axis, such as a vertical-only pinch, raises no gesture today. Only gestures that scale both axes are recognised. A scale that shrinks or grows one axis while the other stays at 1 should raise Pinch or RevPinch like any other pinch.

The gesture test feeds scale factors through Touch. It expects exactly one Pinch and one RevPinch from the existing sequence, which includes a mixed case (1.1, 0.9) that must stay silent. The recogniser probably checks that both axes move past the threshold in the same direction, so a scale of (1, 0.7) or (1.3, 1) is dropped, because the unchanged axis fails that check. I want an axis sitting at exactly 1 to count as neutral instead of as a veto. Opposite movement on the two axes must still be ambiguous and raise nothing.

The test adds two one-axis touches at the same centre and translation, after the existing sequence. (1, 0.7) should give Pinch and (1.3, 1) should give RevPinch. The expected list grows to Pinch, RevPinch, Pinch, RevPinch. Because this is an exact list, it also confirms that the mixed case still emits nothing and that no event is doubled.